The placeholder resource generator can only produce images, icons, image list streamers, bytes, false booleans and enum values. Some missing resources are plain strings, and today there is no way to list them. The list file should accept string entries with optional content, so those .resources files can be built too.

The tool reads each line of the list file, splits it on tabs into t, and switches on the type in the second column. It writes a placeholder per key: blank images, icons, streamers, bytes, a false for "Bool", and enum values parsed from "Enum:" entries. A key whose resource is a string has no case to match, so it probably ends up in the default branch and fails. I add a "Text" case that writes a string resource. The content comes from the third column if it exists, and an empty string otherwise.

Reusing the third column is a small overload, since for other types it holds "Anzahl". A text line therefore cannot carry a count, and that is fine. Content with tabs would be cut off at the first tab, so I accept single-field text only. I update the header comment to describe the format. A test should check that "Text" with and without a third field yields the expected string or an empty one.